Requesting a rooms-only synchronisation currently does nothing at all, because the method behind it is empty. The full synchronisation and the package import have connection problems too. The room list is compared against stale, duplicated entries when it is read a second time. Deleting a room by HDG ID leaves the database connection open. The client sync runs while the room sync still holds its connection, and a package import is attempted even when the database is not usable. Rooms should sync on their own, and every path should leave the connection cleanly closed.

Syncron_Rooms_Main has an empty body, so a rooms-only request silently does nothing. I want it to do the rooms half of Syncron_Load. That means opening the connection and showing the names, then running Syncron_Rooms. If Syncron_Rooms_Create creates anything, it sleeps one second and runs Syncron_Rooms again. After that it sets the names and the parent indices, then closes the connection. It leaves out the stabilising wait and does not touch clients. Because that second call happens, I noticed Syncron_Rooms fills _listRoomDatabase through Select_All without clearing it first. A second pass would then compare against an accumulated, duplicated list, so it must be cleared at the start of each call.

Syncron_Load and the other full-sync path call Syncron_Clients(true) before Database_Close(). I'll move the close ahead of the client sync and note that Syncron_Clients manages its own connection. I still need to confirm that Syncron_Clients really opens and closes its own connection, otherwise the move breaks it. In Syncron_Load, _firstSyncron stays raised only after the client sync. Room_Delete_HDGID opens the connection and returns straight from Delete_hdgID, so nothing ever closes it. I'll capture the result, close, and then return it.

In the thread dispatcher, the ThreadIdentity03_Paket branch goes straight to Paket_Insert. I'll return early when Database.Check_Database() is false, so no import is attempted against an unusable database.

Tests should pin down four things. A rooms-only sync actually creates, names and parents rooms. A create-then-resync pass leaves no duplicate entries in _listRoomDatabase. No connection is left open after Room_Delete_HDGID or either sync path. The package branch does nothing when the database check fails.